In the screen-border drawing code, the local names for the four edge rectangles don't match the edges they draw. The one at 0 degrees across the top is called left, the 180-degree one along the bottom is called top, and so on. The comment about which edges use dim.y as their length names the wrong pair too. The names and comment should describe the real edges so the code can be read and maintained safely. Rendering must not change.

Right now the border routine builds four Rects and passes each to DrawEdge with an angle of 0, 90, 180 or 270. The first rect sits at pos.y minus edge.height, so it spans the top of the area, yet it is named left. The 180-degree rect, placed below pos.y plus dim.y, is named top. The 270-degree rect, at pos.x minus edge.height, is named bottom. Only right is correct. The comment says right and bottom use dim.y because they are rotated 90 and 270, but the rect at 270 is the left edge. This mismatch makes it easy to adjust the wrong edge later.

I'll rename the variables to top, right, bottom and left according to position and fix the comment to say right and left. Every coordinate expression, length and angle stays exactly as it is, so nothing visible should change. Because these are locals, nothing outside the method depends on them. A test, if any, would only need to confirm the drawn border is unchanged.